In the terminal properties page, the attribute keys for terminal designation and terminal level are written with opaque constant names. Nobody can tell which attribute is being set without looking them up. I want meaningful names there, matching the clearer constant names used elsewhere, without changing behaviour.

In the terminal properties page, compd.SetAttribute is called with FTConst._f3ffd_ in two places. Both write compd.Terminal.FullDesignation into the designation attribute. One place sets it directly. The other refreshes it after the level changes. Where the level changes, FTConst._f4001_ also stores nlevel.ToString(). The comments explain the intent, since level and strip feed into FullDesignation, but the constant names hide which attributes these are. Other places that write terminal attributes are moving to descriptive FTConst members such as TerminalDesignation, TerminalStripDesignation and DotTerminalDesignation. So here I use FTConst.TerminalDesignation and FTConst.TerminalLevel too.

This is a rename only. The values, the call order and the empty third argument stay the same, and the surrounding try/catch is untouched. I should confirm that TerminalLevel and TerminalDesignation refer to the same keys as before. Any other use of the old names across the project needs a look so the build stays clean. A test should check that changing a terminal's level still writes both the level attribute and the refreshed full designation.